On the 毛利查询 (profit) query form, the search should run against the server, and a bad entry such as letters in a price box should produce the server's own conversion error in a message box. Today the generated query text appears malformed at its end, which hides the real problem.

The search builds its filter by appending to strwhere, which still holds only the Load prefix. It adds the code and document-number LIKE matches, the date range, and the cost-price and retail-price bounds. The string ends right at the parameter name @lsjend with no trailing whitespace. The prefix is kept rather than rebuilt, so the string is probably concatenated again somewhere downstream. Anything joined without a leading space would fuse with the parameter name into an unknown identifier or broken syntax. The server would then reject the statement before it ever looks at the values, and a syntax complaint would reach the message box instead of the real input error.

I'm ending the fragment with a space. That is the smallest fix, and it keeps any later appending safe no matter what gets joined on. Prefixing every downstream piece with a space would mean finding each concatenation site, and those still need a look. The parameters stay as box text, so the server does the conversion. A test should put "abc" in tb_cbjstart, click button1, and expect "invalid input syntax for type numeric" in the captured messages.